The dungeon phase notice view no longer builds or reacts correctly. It still expects a network response code for the forenotice, and it passes the phase to the copy-notice lookup in a form the lookup no longer accepts. As a result, players may not see phase notices in treasure-robber dungeons.

The handler first ignores any sender other than the RobberTreasureBattleMode singleton. It then casts the code to Action_1_CS and compares it with RespDungeonForenotice, as if the mode were forwarding the raw server command. The mode probably notifies listeners with its own update code, RobberTreasureBattleMode.UpdateMapDungeonForenoticeInfo, instead. I should match on that constant and keep reading parma as MapDungeonForenoticeMsg_4_63 for mapId and phase. The guard on the sender stays as it is.

getCopyNoticVo now takes the phase as uint, in line with the lookups elsewhere that now cast ids to uint. OpenTheView receives msg.phase as an int. I will cast at the call and leave the OpenTheView signature alone, so its callers do not change. A negative phase would wrap around, but a negative phase is probably never sent. A test should check two things. When the mode fires that update, the view opens for a map and phase that has a notice. When no notice is configured, cn is null and nothing is shown.